The SoftwareDeployment page manager still refers to the old UCC namespace for its base class and to the old ResourceHandling location for LocalizableResources. It also pulls in whole Scheduler and Task namespaces. It should build against the current BELMEDOR common controls and resource layout, like the rest of the UI does.

Today AppPageManager derives from UCC.UI.Common.Controls.AppPageManager, and its LocalizableResources alias points at LORRITOR.Sitekeeper.UI.ResourceHandling.LocalizableResources. The sibling pages in SoftwareDeployment.InstallSoftware and the inventory reporting pages are moving to BELMEDOR.UI.Common bases and to LORRITOR.Sitekeeper.UI.LocalizableResources. This file has to follow, or it keeps depending on namespaces that are being retired. I am repointing the base class at BELMEDOR.UI.Common.Controls.AppPageManager, which the new InventoryReporting manager also derives from, and updating the alias.

The file imports all of LORRITOR.Sitekeeper.Scheduler and LORRITOR.Sitekeeper.Task. I am dropping those and aliasing only ScheduleTrigger. That keeps the wanted type reachable and avoids name clashes, for example with BELMEDOR's controls. I still need to check the body for any other Scheduler or Task types it uses, and build to confirm overrides still match the new base. A test should show the deployment wizard still schedules with the chosen trigger.